Opening the setup dialog from the export connector creates a SetupDialog form that is never disposed once the user closes it. Repeatedly opening setup leaks the form and its controls. The dialog should be released as soon as the user finishes with it, whether they confirm or cancel.

Right now the setup method builds a SetupDialog using an object initializer that copies over TabPageIndex, ClientNumber, EarlyBarcode, CheckExternalBarcode, DocumentType and the other current values. It calls ShowDialog and copies the edits back only when the result is OK. A form shown with ShowDialog is not disposed when it closes, and nothing ever disposes dlg, so every setup session leaves the form and its DevExpress controls alive until the finalizer runs. The simplest fix is to wrap the existing construction in a using statement, initializer included, so the ShowDialog check and the copy-back run inside its scope. Calling Dispose by hand would be less safe, because an exception during copy-back would skip it.

Reading values back from the dialog inside the using block still works, because disposal happens only after that block finishes. The dialog also opens the ActivationDialog the same way, and that one needs the same treatment. The same pass covers a few related fixes: the logging warning should ask Yes/No and keep the setup form open on No, the cached converter should be reset on each release, and the barcode check loop should be bounded by FirstDocumentNumber plus DocumentCount. Tests should pin down that answering No leaves the settings unsaved and that a batch numbered from zero reports the correct unmatched document.